The storage agent works for exactly one request per instance. Its service proxy is created once, in the constructor, and every job closes or aborts it when it finishes. The first GetReport, SelectLocation, SelectLocations or CleanAllStorage call works. Any later call on the same instance runs against a proxy that is already closed, so it fails. Callers should be able to reuse one agent for any number of sequential requests, one at a time, without building a new agent each time. The other server agents need the same behaviour.

Today the storage agent builds its MgrStorageContractClient once, in the constructor. Each start method (the report one, SelectLocation, SelectLocations and CleanAllStorage) guards against a busy worker and then calls RunWorkerAsync. The field's own documentation says the proxy is closed or aborted at the end of every job, so an instance carries a single request. A WCF client that has been closed or aborted cannot be opened again. A second start on the same instance therefore gets past the IsBusy check and then fails inside the worker.

The fix that fits this code is to give each run a new proxy. Each start method creates one right after the IsBusy check and before RunWorkerAsync, using the same AMSServerAddress.Binding() and ServerAddress.SvcEP_Storage() the constructor uses. I make the new proxy after the busy check on purpose: otherwise a rejected start would replace the proxy that a running job still depends on. Closing the proxy at the end of the job stays as it is. Another option is to stop closing the proxy and keep one long-lived channel. That would mean handling faulted channels and would leave connections open between requests, so I prefer a new client per request. I also keep the constructor's proxy, so anything that reads _proxy before the first start still finds an instance. The field comment has to change to say the proxy is created in the constructor and again by every start.

The same pattern is being applied across the other agents: the browse fetch and list agents, the editor, misc data and import agents. The editor gets a RenewProxy helper. A test should run two sequential requests on one storage agent and confirm that both complete. It should also confirm that a start while busy still throws "Already working!" and does not swap the proxy out from under the running job.